Several shared members of Module1 have short, meaningless names such as pdx, pdY, are, bcs, bik, aza and awj. Callers, the UI code and the tests are hard to read as a result. Rename them so each name says what it holds or does. Behaviour must not change.

Module1.pdx and Module1.pdY hold the largest guide correction seen so far on each axis. The guiding loop raises a value whenever the absolute correction is bigger than the stored one. The status labels lMaxCorrX and lMaxCorrY show these values, and bClrMax_Click sets both back to zero. Other members are just as cryptic. Module1.are tracks whether the connection is live, bcs does the log stretch into RGB, bik frees a native buffer, and aza, ayz and avw return an image's width, height and data. I am renaming them to maxCorrX, maxCorrY, connectActive, logStretch, freeBuffer, imageWidth, imageHeight and imageData. I prefer a rename to wrapping them in accessors, because that would leave two names for each thing.

While in bClrMax_Click I can drop the temporary dxKum and dyKum locals and format the fields directly. Every caller has to change with the rename, and so do the tests. The guiding test should now assert that Module1.maxCorrX is non-zero after a shift is corrected. The reset helper should clear connectActive, and the stretch test should call logStretch.